ClsKousin is a partial class split over several files, and more than one part declares a private quote-escaping helper with the same name and the same single Object parameter. Because of these clashing duplicates the class probably does not compile. Each part should have a helper it can call without ambiguity. The escaping each UPDATE gets today must stay the same: doubled apostrophes, and the same handling of Nothing and DBNull in each part. The class needs to build before any of these update routines can run.

In this part, the JISY07001 update builds its J20xx text columns through QuoteText. That helper calls Convert.ToString, so Nothing or DBNull becomes an empty literal and a'b becomes a''b. The JISY07002 part has a Private Shared QuoteText that does the same thing. The JISY07002B part has a Private QuoteText built on CStr, which throws on a database null. All three have the same name and the same Object parameter inside one class. That is a duplicate definition, not an overload, and it is probably why the class fails to build.

One option is to merge them into a single shared helper, but that would change how nulls are handled in the CStr-based part. I want the rename to keep each caller's behaviour exactly as it is. So I name the helpers after their behaviour. This one becomes QuoteTextConv, and the five J2001 to J2040 calls here use that name. The JISY07002 part drops its own copy and calls this one, since the two behave the same. I still need to check that its callers are not in a Shared context, because this helper is an instance method. The CStr version becomes QuoteTextStrict, and the comment above its callers is updated to match. The JISY07031 part loses SqlLiteral and calls SqlLiteralSafe, and the JISY07012 part moves to SqlTextConv. Both of those definitions still need a look, so I can confirm where they live and that they treat nulls the way the old helpers did.

A test should pin down three things: the class builds, QuoteTextConv gives an empty string for Nothing and for DBNull, and a'b becomes a''b. The generated UPDATE text for a sample row should also come out unchanged.